The define-folders task editor has a "Change" button that overwrites the selected folder with the text box contents. It sits in the way next to Add and Remove and is an easy way to lose an entry by mistake. The editor should offer only adding and removing folders, with Remove moved up into the freed slot.

Right now ControlTaskDefineFolders has three actions. buttonAdd_Click appends textBox1.Text to task.Folders and selects the new entry. buttonEdit_Click returns if nothing is selected or the text is empty, and otherwise overwrites task.Folders[listBox1.SelectedIndex]. Remove deletes the selected entry. Selecting an entry copies it into the text box, so the natural flow is to select, tweak and press Add, and that leaves Change doing a silent overwrite. I'll drop the handler entirely rather than keep it hidden, and update the class summary to say a folder is added or the selected one removed.

In the designer I need to remove the buttonEdit field, its construction, the panel3.Controls.Add call, and its property block with the Click wiring, or the build breaks. buttonRemove moves from y=87 up to y=58, where Change was, so there is no gap. Its TabIndex can stay at 6. Nothing else should reference buttonEdit, but I'll search the project to be sure. No test has to assert the button's absence, and the existing edit and cancel tests on task.Folders call Folders.Add on the model directly, not the editor's Add button.